The car-selection scene's input handling and model-reset code is hard to read. Every time an arrow button is dimmed on press or restored on release, the code declares several throwaway locals (temp_luminosidad, luminosidad, luminosidad2, and so on up to temp_luminosidad3 and luminosidad4) and uses chained assignments whose results go unused. The loop that hides car models and sets their height to 1 is written the same way. I'd like this tidied into the plain read-modify-write form that Unity structs need. Behaviour must stay exactly the same: same alpha values, same height, same order of effects.

Right now, when a touch hits boton_flecha_derecha or boton_flecha_izquierda, the code sets the matching pressed flag. It then copies luminosidad_boton_pulsado into a float temp and the button's guiTexture.color into a Color local. Next it writes the alpha through a chained assignment that also lands in an unused float, and writes the color back through another chained assignment into an unused Color. The release branches, taken when no finger is down and a pressed flag is set, do the same thing with this.luminosidad_boton and their own freshly declared temps. Every branch gets its own numbered set of variables, so the method carries sixteen locals that exist only to be assigned once. The model loop in the car-switching routine does the same with transform.position and a dangling _y.

There is no functional bug here, only noise. The chained forms like "float _luminosidad = luminosidad.a = temp_luminosidad" assign the same value twice, and the second target is never read. That makes it hard to see that each block really does just three things: read the struct, change one field, assign it back. Because Color and Vector3 are value types, that three-step shape has to stay. Writing guiTexture.color.a or transform.position.y directly won't compile, so the copy-and-reassign pattern is required and the existing comments already say so.

My plan is one Color local named color, declared next to input_position and i, and reused in all four places: press-right, press-left, release-right and release-left. Reuse is fine because each use reads a fresh value from the button just before writing, and nothing carries over between branches. I'll keep the alpha sources as they are: luminosidad_boton_pulsado on press, this.luminosidad_boton on release. The rest of each release branch stays in place, including PlayOneShot with clip_sonido_boton and the wrap when contador_coche is 0. In the model loop, a Vector3 named posicion takes the position, gets y set to 1, and is written back. The loop still deactivates every model first and activates array_modelos_coches[numero_coche] afterwards.

I also considered a small helper that sets a button's alpha, since the four blocks differ only in button and value. I'm holding off. Related scripts that need the same cleanup, like EscenaConfiguracionParrilla, EscenaResultadoPruebaCronometrada and ObjetoMiniMap, get the plain inline read-modify-write, and keeping the same idiom across the project seems better than adding an abstraction in one file. The order of operations also stays obvious where it happens.

Edge cases to watch: the pressed flag must still be set before the alpha change, and the release branches must still clear the flag before playing the sound. Neither ordering changes. The one thing I have to check is that the new name color doesn't shadow a field or clash with another local in that method's scope. I need to look at the full method. Since the release code sits in the same method body after the touch loop, a single declaration at the top covers both. posicion is scoped inside the for body, so it is recreated on each iteration, which is harmless.

For verification, a play-mode check should confirm that pressing either arrow sets its alpha to luminosidad_boton_pulsado, releasing restores luminosidad_boton and plays the button sound once, and the car index still wraps at both ends. After a car switch, every model should have y equal to 1, with only the selected one active. Beyond that, the code should compile with no unused-variable warnings left in these blocks.